Texture binding for the Stellar adapter's material classes is mixed into large class files. Those files now import many namespaces they no longer need. The class files should keep only the imports they actually use, so real dependencies are easy to see and stale-import warnings go away. Behaviour must not change.

This file imports several namespaces: Evaluate.Shading, MaterialGraph, MaterialGraph.Nodes, MaterialSource, the memory-leak-detection interfaces and the localized Texts. As texture binding moves into separate partial parts of the material classes, the code that used these types probably no longer lives here. This is most likely the MDL material, whose texture logic now sits in its own partial file. The only concrete change needed here is to drop those six imports and keep System, System.Linq, Diagnostics, Graphics.Material, Raytrace.Data and the adapter Api and Utilities imports. The sibling PBR material gets the same cleanup when it becomes partial.

The risk is that something left in this file still uses a type from one of those namespaces, such as a localized message, a graph node type or a leak-tracking interface. The build will catch that, so I rebuild the project. The moved code brings its own imports in its new partial file. A test should confirm that textures still bind the same way, both on a full apply and when only named attributes change.